PostScript calculator functions (type 4) in PDF documents no longer work, because the interpreter they rely on now has a different interface. PdfFunction needs to set up and run these functions against the interpreter as it is today, so that shading and colour functions using PostScript programs evaluate correctly again.

When a type 4 function has a non-empty stream, PdfFunction decodes the stream into a program string and creates a PostScriptInterpreter. It then hands the interpreter the domain and range arrays and the program text. At evaluation it runs the interpreter on the input and checks that the number of outputs equals range.Length / 2. The interpreter's interface has probably changed and now offers SetDomainFromValues, SetRangeFromValues, SetExpression and Evaluate. The current calls to SetDomain, SetRange, LoadProgram and Execute no longer line up with it. I am assuming the new methods accept the same double arrays and the same program string, and that needs a quick check in the interpreter.

The smallest fix is to rename the calls at these two places and not add an adapter layer. Decoding, the null check on the current interpreter and the output-count check all stay as they are. A test should parse a small type 4 function, for example one that adds two inputs, and assert the output values. It should also check that a program returning the wrong number of values still raises the "incorrect number of output values" error.